The controlman component exposes its camera reference as a public field called KILLME. That name says nothing about what the field holds and is unpleasant to read. It should be renamed to describe the camera it refers to, and every place that assigns it should be updated to match.

controlman holds a public GameObject named KILLME. The jump logic uses its transform.forward as the direction of the impulse, both on the ground and in the air-jump branch that decrements jumpsRemaining. The setup code assigns the camera object to it when it attaches controlman to the ball. So the field is plainly the camera, and the name hides that. I'm renaming it to cam, which matches the local variable the setup code already uses. The behaviour stays exactly the same: the same object supplies the same forward vector, so the thrust direction doesn't change.

Because the field is public, the rename breaks any caller. The setup assignment becomes `.cam = cam`. I'll search the project for other KILLME references, including serialized scene or prefab data that might store the field by name, since a stale reference there would silently leave the field null. For a test, I'd check that after setup controlman.cam is the camera, and that a jump still pushes along the camera's forward direction.